When a recipe's directions block wraps paragraphs inside divs, the imported directions list the same step twice, once for the div and once for its inner paragraph. Each step's text should appear only once, so imported recipes have clean, correctly numbered directions.

The importer finds the element whose class is "directions". It then takes every descendant p or div and maps each one to its InnerText. InnerText includes the text of child elements, so a div that holds a p gives the same text as the p. The step is emitted twice and ConvertListToNumberedLines numbers both copies. The code comment already admits this. I want to keep both element types, because some sites use bare divs and others use p. So I'll only take innermost matches, meaning p or div elements that have no p or div descendant.

One edge case is a div that holds loose text plus a nested p. The outer div is skipped, so its loose text is lost. That's probably acceptable. Deduplicating on text would be another option, but it would also drop steps that are really repeated. A test should cover a div wrapping a p and check that the text comes out once, that plain p siblings are kept, and that the numbering is sequential.